The product profit/loss report builds its "previous day" boundary from the period start as an eight-digit yyyyMMdd string, while the period start and end taken from the screen are handled as slashed yyyy/MM/dd text. The report header cuts the period dates assuming no separators, so the two formats disagree. The boundary and header should both use yyyy/MM/dd and stay Gregorian under any regional setting. While touching this, the search-condition fields for report kind, category number, product code range and display mode should get readable English names so the code is easier to follow.

Right now the form parses txtKikanFr.Text with Com06_ToDate, subtracts one day, and formats the result as "yyyyMMdd" with DateTimeFormatInfo.InvariantInfo into strKikanFrZen. That value goes into m_Joken.KikanFrZen next to KikanFr and KikanTo, which are just the trimmed text box contents. The header code that prints the output period slices KikanFr and KikanTo at offsets 4 and 6, which only works for unseparated eight-character dates. The period values and the derived previous-day value are probably meant to share one format, and slashed text is the one I want everywhere.

So I format strKikanFrZen as "yyyy/MM/dd", still through InvariantInfo. That matters twice: it keeps the Gregorian calendar when the user runs a Japanese era calendar, and it stops the custom-format "/" from being swapped for the culture's date separator. The header slicing moves to offsets 0, 5 and 8, and its comment must say the strings need at least 10 characters, or Substring throws. I prefer fixing the format at its source over reformatting in each consumer. I still need to check that whatever reads KikanFrZen, probably the SQL side, accepts the slashed form, and that the text boxes really give slashed text.

The other part is naming. m_Joken.Tyohyo, HinBnrNo, HinCdFr, HinCdTo and Hyoji are hard to read, so they become VoucherKind, ProductBannerNo, ProductCodeFrom, ProductCodeTo and DisplayMode. This is a pure rename: the category number is still the grouping index plus one, the Choku check still picks ZaiChoku.Choku or StockOnlyMode, and the Select Case on report kind, with its Case 0 To 5 after the Product case, keeps its order. Every reader has to follow: the Excel design selection, the spread header and column-visibility code (including the MDL_LZ21_Main.m_Joken reads), and the Keiri/Eigyo two-line dispatch. The condition structure's definition changes with them. I'll rebuild to catch any reference I miss.

One naming risk: the new member DisplayMode has the same name as the DisplayMode enum. Written as m_Joken.DisplayMode = DisplayMode.TowLine, the member access is qualified and the bare name should still resolve to the enum inside the form. Other places already write ProductProfitSql.DisplayMode, so I'll confirm the unqualified uses compile to the same enum values.

I leave alone an existing oddity: dateTmp is first set from Com06_99toDD and then overwritten at once. That is outside this task. The header line that prints each HinKbn field twice is also out of scope.

A test should pin the previous-day boundary for a period starting on the 1st of a month, giving the previous month's last day as yyyy/MM/dd, including across a year end. It should also check that this holds with a non-Gregorian current culture, since the invariant format is what guarantees it. The header should read yyyy年MM月dd日 ～ yyyy年MM月dd日 for slashed inputs. Finally, a check should confirm that report kind and display mode still route to the same GetData and ShowData variants and Excel sheets as before the rename.